When an alarm video window is closed, recording is stopped only if auto-record is turned on. A recording the user started manually keeps running after playback stops. The recording flag should also end up cleared. Closing the video should stop any active recording and leave the state consistent.

Both close paths loop over the channels set in CHS. For each one they call StopRecord on the VPlayer's VideoHandle only when _autoRecord is true, and then call StopRealPlay. The first path also clears _recording inside that branch. So the decision follows the auto-record setting, not whether a recording is actually running. A manual recording with auto-record off is never stopped. An auto-record setting with nothing recording calls StopRecord for no reason. And _recording can stay true after the window closes.

I'll change the condition in both paths to test _recording, since that flag reflects real state. In the first path I'll move the reset of _recording out of the loop, so the flag doesn't flip after the first channel and skip StopRecord on the rest. I still need to check that every place that starts a recording, auto-record included, sets _recording to true. Otherwise auto-recordings would stop being stopped. The second path doesn't reset the flag, so I need to check whether that is intended.

A test should cover three cases. A manual recording with auto-record off is stopped on close. With several channels selected, each channel gets StopRecord. After the first close path, _recording is false.